The brush converter builds the colour pick through several throwaway locals (sequence number, remainder, brush) before returning it, which adds noise without meaning. It should read as one direct lookup, with the same colour for every entry and the same remark about non-negative sequence numbers.

Today the converter reads entry.DebuglogLoader.OpenSequenceNumber into i, takes i modulo AllowedBrushes.Count into modulus, indexes AllowedBrushes with it into brush, and returns brush. None of these names explains anything the expression does not already say. I can fold it into a single return that indexes AllowedBrushes by the sequence number modulo the count. The same cleanup is going on elsewhere, such as the captured path and sequence variable in the loader loop and the single-use locals in IsDirectory, ToString, Version and Copyright, so this keeps the style consistent.

Behaviour must not change. The index is the same expression, so a sequence of 23 with 20 brushes still gives brush 3. A negative sequence number would still give a negative remainder and an out-of-range index, so I keep the comment stating that assumption and put it right above the return. A small test mapping a few sequence numbers, including 23 with 20 brushes, to their expected brushes should pass unchanged before and after.